Two stream readers in this binary reader return wrong data. The 12-byte extended-precision read consumes the right number of bytes, but it treats the first 8 as an IEEE double, so every value comes back as garbage. The null-terminated string read only stops on a 0 byte, and at end of stream it keeps appending 0xFF characters instead of ending. Extended values should decode to the correct double, including sign, infinity and NaN, and strings should also end cleanly when the stream runs out.

Right now the 12-byte read fills `b` with twelve bytes and passes it to `BitConverter.ToDouble(b, 0)`. The layout is really an 80-bit extended float padded to 12 bytes. The first 8 bytes are a 64-bit mantissa with an explicit integer bit, and the next 2 hold the sign and a 15-bit exponent with bias 16383. Reinterpreting the mantissa bytes as a double means nothing. I'll leave the loop alone so the stream still advances by 12, and add a small static converter. It reads the mantissa as `ulong` and the sign/exponent as `UInt16` at offset 8. Exponent 0x7FFF is infinity when the fraction bits are zero, which is `mantissa << 1` discarding the integer bit. Otherwise it is NaN. For finite values I divide the mantissa by 2^63 and scale by 2^(exp−16383), using 1 as the effective exponent for denormals. Values beyond double's range overflow to infinity or underflow toward zero, and that's acceptable.

The string reader casts `Read`'s result to `byte` right away, so -1 at end of stream becomes 0xFF and the loop never stops. I'll keep it as an `int`, loop while it is positive, and cast only when encoding. That ends on both the 0 terminator and -1.

Tests should cover known extended values such as 1.0, -2.5 and 0. They should also pin the infinity and NaN encodings and check that the stream position advances by 12. For strings, test one terminated normally and one that runs off the end of the data.